When a working order is placed from the advanced trade ticket with a take-profit limit, the order confirmation should show that limit. If the user edits the limit on that confirmation and submits the update, the new value has to be sent and then shown, and the confirmation should no longer be dirty. The comment next to the scenario says the confirmation used to rebuild its items from the order it was opened with, which risks showing a stale limit. A regression test is wanted so this stays fixed.

The test class already covers take-profit on positions. One existing test asserts that a refreshed confirmation shows `(Selected, PriceValue)`. Nothing yet covers the order path, where the confirmation is an `OrderConfirmationViewModel` reached by submitting an `OrderViewModel` from the Order segment. The comment I am adding says the confirmation used to rebuild its items from the order it was opened with. If that happened, an edited take-profit would probably be overwritten by the original value after the update, so this is the behaviour the test must pin down.

The scenario goes through the same path a user takes. I sign in with `Phone`, navigate to market 403 via `INavigateToTradeTicketAction` and wait for `AreViewModelsInitialized`. Then I switch to the advanced ticket and the Order segment and set quantity, a limit price at 0.9 of mid and take-profit at 1.1 of mid, all rounded to one decimal place. I submit with the existing `Submit` helper. Prices come from the backend store's mid, so the test is not tied to a hard-coded quote. Before asserting, I wait for a confirmation whose take-profit price is non-null. The first check is that it shows 1.1×mid, which proves the order carries its limit into the confirmation.

Next I set the confirmation's take-profit to 1.2×mid and run `ViewTransactionResultsCommand` as an `IMvxAsyncCommand`. The final assertion checks the price and `IsDirty` together. The price must still read 1.2×mid, so a rebuild from the stale order or from the old value fails the test. `IsDirty` must be false, which shows the edit was accepted as sent rather than left pending. Only this test method changes.